When the features dialog closes, its last-tab and last-calculator settings are saved through an unqualified SaveSetting call. Those calls should resolve clearly to the Visual Basic Interaction registry helper, so that the save keeps working and does not depend on how the name happens to resolve in this class.

This routine on dlgFeatures stores two values when it runs. The first is the selected tab's Text, under "AllFeatures"/"LastTab". The second is _utilType, under "Financials"/"LastCalculator". Both go through a bare SaveSetting. In a partial class like this one, that name can be ambiguous. The form, or a module or import elsewhere in the project, might bring in another member named SaveSetting, and the compiler could then bind to it instead of the Interaction one, or complain. I still need to look at whether such a member or import exists. Either way, writing Interaction.SaveSetting removes the doubt.

Qualifying the call is less intrusive than renaming anything or adding an import alias. The arguments and key names stay the same, so values already stored under those keys still load. Any GetSetting calls that read them back, probably in ShowFeatures and InitializeCalculators, should be checked and qualified the same way. A test should open the dialog, pick a tab and calculator, close it, reopen it, and confirm that both choices come back.